The money controller keeps the player's balance in a field with the generic name `count`. Nothing in the name says it is money, even though the rest of the class uses Portuguese names like `dinheiroText`, `aumentaDinheiro` and `getTotalDinheiro`. That makes the code harder to follow. Other scripts have similar vague names, such as `Aux` and `panelBd`. I want the balance field to have a name that says it holds the player's money and that matches the class's naming. Loading, income ticks, spending, display and saving must behave exactly as they do now.

Right now `ControleDinheiro` stores the balance in a private int called `count`. `Start` loads it from PlayerPrefs under `PLAYER_PREF_DINHEIRO`, with `granaInicial` as the default, and starts a coroutine that calls `aumentaMoney` every 5 seconds. `aumentaMoney` adds the number of map blocks multiplied by `constMultiplicacaoDinheiro`, truncated to an int. `aumentaDinheiro` adds a given value. Both then write the balance into `dinheiroText`. `getTotalDinheiro` returns it, and `salvar` writes it back to PlayerPrefs. The only problem is the name: `count` sounds like a counter, not a currency balance.

I'll rename the field to `dinheiro`, which fits the surrounding Portuguese identifiers. I'm not making it a public property or changing the accessor. The field is private, so every use is inside this class. I'll update the load, both increment sites, both text updates, the getter and the save. Other scripts read the balance through `getTotalDinheiro`, and that method keeps its name and signature, so they don't need to change because of this rename. I'm doing the same kind of renames elsewhere: `Aux` becomes `paiRuas` in `Terreno.arrumaPaiParent`, and `panelBd` becomes `details` in `ControleAmbulancia`.

There are no edge cases to handle. The PlayerPrefs key stays the same, so existing saves still load. A test should confirm that a saved balance loads, that ticks and `aumentaDinheiro` raise it and update the text, and that `salvar` stores the same value as before.